The ground reaction force CSV export produces broken files on machines whose regional settings use a decimal comma. Each force component is written with the current culture, so a value such as 12,5 adds a column and shifts every field after it. The export should produce the same column layout on every machine, using a period as the decimal separator, so the file can be opened and parsed reliably no matter where it was recorded.

Right now the export loop appends the X, Y and Z of the right foot, left foot and combined ground reaction force straight to the StringBuilder with Append, using commas as separators. Append on a float formats with the current culture. On a German or French locale the decimal separator is a comma, so each value splits into two fields and the layout no longer matches the header. That header has "Right_GroundReactionForce", "Left_GroundReactionForce" and "GroundReactionForce", each followed by three commas. The comment above the loop already says outright that a decimal comma would break the columns, so the fault is known.

I could switch to a semicolon delimiter, but that changes the file format for everyone who reads it. I could also set the thread culture around the loop, but that leaks state. Formatting each triple with AppendFormat and CultureInfo.InvariantCulture keeps the separators and row structure exactly as they are and only fixes how the numbers look. It also folds the six-call Append chain per force into one call each. I need a System.Globalization using, and the comment should now say the invariant culture is used. A test should run the export under a decimal-comma culture such as de-DE with fractional force values. It should check that every data row has the same field count as the header and that the values use a period.